The cash position report code no longer builds. The payment-method totals, sales-by-hour, sales-by-channel and items-by-category sections compare a payment type or sale situation with enum members. The values they compare are now probably plain bytes, in line with the wider move away from view-model enumerators. The report must compile again and produce exactly the same figures as before. That means the cash drawer total still has withdrawals subtracted and supplies added, and the hourly, channel and category breakdowns still count only concluded sales.

In this repository method, each payment-method row is checked against `Models.Financeiro.FormaPagamento.TIPO_FINANCEIRO.DINHEIRO`. Only a cash row has `TotalSangrias` subtracted from its `Valor` and `TotalSuprimentos` added to it. Three of the breakdowns filter on `w.Situacao == Movimento.SituacaoENUM.Concluido`: orders per hour, grouped by `Emissao.Hour` and `Modalidade`; orders per sales channel; and items per category. The comment there says the other two item breakdowns use every item returned. Each of these compares a property directly with an enum member. That only compiles while the property is typed as that enum.

The related changes in other repositories store `Situacao`, `Tipo` and similar fields as bytes and compare them with `(byte)Enumerador...` casts. So `Tipo` on these rows and `Situacao` on the sales and item rows are now probably `byte`. C# refuses `byte == enum` without a conversion, so these four comparisons break the build. I need to confirm that in the row types these queries project into.

The smallest fix that keeps behavior is to cast the enum side to `byte`. I will not cast the property back to the enum. That would push enum conversions into queries that might be translated to SQL, and it would go against the convention the other repositories now follow. I am also not changing which enum is referenced here, such as moving to the `Enumerador` namespace the other files use. These two enums are still in place, and swapping them would risk a value mismatch for no gain. One edge case: the cast is only correct if the enums' underlying numbers match what is stored. The byte columns presumably already hold those numbers, so `Concluido` and `DINHEIRO` keep meaning the same rows. Other comparisons in this file, or in callers that still use enum-typed values, probably need the same treatment, so I will let the compiler find them.

A test should build a cash position with one cash row and one non-cash row, plus concluded and non-concluded sales. It should then check three things. Only the cash row is adjusted by withdrawals and supplies. Hourly and channel totals ignore non-concluded sales. Items per category counts only items from concluded sales.